The session class exposes the same state under several overlapping names. Map selection, for example, writes the chosen map through a name other than the one the rest of the code uses. I want each piece of session state reachable under one clear name, with map selection behaving exactly as it does now.

Today the map select screen handles a pick like this. It clears IsDead, resets Loadout, and writes GameState2.ModPackages.MapIds[position] into GameContext.Session.MapId. It then sends a status update and refits the name button. It also reads MapId back in the bot check: if bots are enabled, the mode is not Onslaught or HideAndACeek, and the selected map lacks SupportsBots, it zeroes BotCount and resends settings. MapId is probably just another accessor for ServerIndex, like the removed ier alias. Once the alias block on GameSession2 goes away, this screen has to use ServerIndex directly.

I prefer deleting the aliases and updating callers over keeping thin forwarders, because the forwarders are what made the naming confusing. The lobby and round screens need the same treatment. So does any other caller of the old names, which still needs a search. The GetRedScore and GetBlueScore aliases forwarded to cameraMode and lastSyncTick, so those fields become redScore and blueScore under their real names. Nothing else should change: the write and the later read in the bot check must use the same member. A test should confirm that selecting a map stores MapIds[position] in ServerIndex, and that BotCount drops to 0 when that map does not support bots.